Clicking OK in the settings dialog closes it and reports OK to the caller even when a handler of the accept-changes event cancels. The trading dialog closes the same way when saving the composed indicator fails. Both dialogs should stay open unless acceptance or saving succeeds, and only then report OK.

The designer sets `btnOk.DialogResult` to OK. With that set, a click on the button probably also sets the form's DialogResult to OK. For a modal form, that closes it unless the click handler sets DialogResult back to None. The handler builds a CancelEventArgs, raises `OnAcceptChanges`, and returns early if `ceo.Cancel` is true. That early return is meant to keep the dialog open, but the button's DialogResult still closes it, and the caller sees OK. The trading form has the same problem: its comment says the dialog should close only after a successful save, yet `buttonOK` also carries DialogResult OK.

I am dropping DialogResult from both OK buttons. In each handler I set `this.DialogResult = OK` only on the success path, just before `Close()`. That keeps a single place that decides the outcome. The other option, resetting the form's DialogResult to None on failure, spreads the logic around. If either button is the form's AcceptButton, pressing Enter probably goes through the same click path and behaves the same way. A test should cancel in the accept-changes handler and check that the form stays open and does not return OK. It should also check that an uncancelled accept returns OK.